The extend-field pivot page test checks the row key, the pivoted values and the table name, but nothing checks that each pivoted row carries its creation date. Add a check that the CreateDate field is filled in, so losing that column gets caught.

In this test, ExtendFieldDataQueryExtensions.GetPivotPage runs over ExtendOrder with a "Color" filter. It returns two rows in total and one on the current page. The test checks Total, the row's tableKeyValue, the pivoted Color value, tableCnName, and that the Weight column has the title "Weight名". After that it adds a Weight filter ("<=" 5) and checks that the single remaining row has key "1". Nothing looks at CreateDate. That row probably comes from the base record rather than from any extend field, so the pivot query could stop selecting it and the test would still pass.

I'm adding one assertion right after the column check: page.Rows[0]["CreateDate"] is not null. I'm asserting non-null instead of an exact value because the timestamp is probably set when the fixture runs, so a fixed value would make the test flaky. If the field is missing entirely, the row indexer may throw instead of returning null. That still fails the test, so it's fine. Only the test changes.